The shared helper that opens PowerPoint decks now receives the caller's current document reference and can update it, instead of only handing back a fresh one. The question checkers still call it the old way, so they no longer fit the helper. Every checker must use the new form while keeping its grading and error collection unchanged.

Right now each checker's Check calls Common.OpenDoc four times: user and answer decks for file 1, then for file 2. It passes user_doc1, answer_doc1, user_doc2 and answer_doc2 as out arguments, adds each yielded string to openDocErrors, and treats a null document afterwards as "could not open". With out, OpenDoc cannot see what the field already holds. Passing by ref lets it read the current value, probably so it can close or reuse a document still held there. So I switch every call to ref. The document arguments are probably fields, and fields are always definitely assigned, so ref needs no extra setup at the call sites. A checker that passed a local instead would need to initialize it first.

The null checks stay the same. So do the collection into openDocErrors and the rule that deck 2 is graded even when deck 1 fails. The same edit is needed in every checker under Ppt.Questions. A test should cover two cases. If a deck fails to open, its errors are recorded and its score points are skipped. If it opens, grading proceeds as before.